The observation definition form mishandles several failure paths. If the periods for a new definition cannot be saved, the definition row is stored anyway and processing still runs, writes output and closes the form. Declining to create a new definition leaves the form in new-definition editing mode. A missing primary-flag selection focuses the wrong control. The period import leaves its file open. Failed saves should leave nothing behind, and processing should stop with the form still open.

Right now savedata fills the row's Description, OutputLoc and PrimaryFlags, calls saveperiods(newflagval), ignores its result and calls prow.Store(), so it always returns true. cmdProcess_Click ignores what savedata returns and goes straight on to hno.MakeObservations and this.Hide(). A definition whose periods fail, such as a tag longer than ten characters, is therefore kept with no usable period table, and the run still goes ahead. I am going to make savedata return false when saveperiods fails. The row is then deleted instead of stored, which probably matters because the row likely exists as soon as it is created, not only after Store. cmdProcess_Click will return early on false, so the error stays visible and the form stays open. I prefer this to checking the periods in hasrequireddata, because only saveperiods knows the period data actually failed to save.

In the name check, when the user declines the prompt, nothing happens today. isnewflag stays true and the controls stay enabled from an earlier new name. I will add an else branch that clears isnewflag and calls activeateform(false), so the form looks as it does for an existing definition. Two smaller fixes go in as well. When no primary flags are checked, the message will put focus on chklbPrimaryflags. In cmdImportPeriods_Click, I will close the reader before the nested retry call and again after the read loop.

A test should decline a second new name and assert that isnewflag is false and the checklist is disabled. It should then force a too-long tag, run process, and check that two dialogs were shown, the name is still a new key, and no output file exists.